Opening the awakening materials for a general crashes when no awaken-stone item template has the param matching the general (mParam). The lookup comes back empty and the code then reads fields from it. Instead, the awakening screen should still list the required stone with the needed count and show nothing owned, so players can open the screen even when the data is incomplete.

When the awakening stuff list is built, the code picks mParam (set to 3 in one branch) and searches itemTemplateListByType with Find for a template whose mParam1 equals it. Find returns null when nothing matches. The code then uses template.mTemplateId to query module.GetItemByTemplateId and later reads template.mStar, template.mHead and template.mTemplateId, so a missing template throws a null reference. The owned-item part is already guarded: item_Id and mHaveNum fall back to 0 when itemByTemplateId is null. The gap is only the template itself.

I would rather not skip the entry or return early. The need still exists, since mNeedNum comes from mAwakeConf.mConsumeAwakeStoneCount, and the rest of the list (the race, the other stuff entries) should still build. So I guard each template read in place. With no template I skip the inventory lookup and treat the item as missing. That way the existing null checks give item_Id 0 and mHaveNum 0. mStar and mTemplateId become 0, and mHeadUrl becomes string.Empty, not null, because whatever loads the head probably copes better with an empty string. That last point is worth checking. I also rewrite the stale comment. A test should feed a template list with no matching mParam1 and confirm that the list still gets one AST_Item entry with the right need count, have count 0, template id 0 and an empty head URL.